Every scene-building routine that needs a trigger volume repeats the same six or seven lines. It puts the object on the "Ignore Raycast" layer, positions it, fetches its BoxCollider, marks the collider as a trigger, and sets its size and center. The blade wheel, the lair thorns, the tail sweep, the pressure plate and the shrine area each carry their own copy, so a fix or a change to how trigger areas behave has to be made in many places. I want each trigger area set up in one place with the same behaviour as today, so these builders read more simply.

Each builder today repeats the same setup. It creates a root object with a BoxCollider, assigns the "Ignore Raycast" layer via LayerMask.NameToLayer, and sets the transform position. It then takes the collider, turns on isTrigger and writes a size and a center. The callers differ in small ways around this. The blade wheel disables its collider afterwards. The pressure plate keeps the collider in a local named box. The tail sweep also sets eulerAngles to face south, and it is wrapped in Build.Off so it starts inactive. The duplication has no cause beyond the absence of a shared routine for "a trigger box at a point."

I plan to add a static helper beside Build.Root, Build.Child and Build.Off. It takes the object, the position, the size and the center, does exactly those steps, and returns the BoxCollider. Returning the collider matters because two callers still need it: the wheel chains .enabled = false onto the result, and the plate assigns it to box for later use. A builder that creates the object as well was the other option, but the roots each carry a different component list and one is wrapped in Build.Off, so I keep creation with the callers and pass the object in. The helper only fetches an existing BoxCollider with GetComponent and does not add one. Every caller must already list typeof(BoxCollider), and all the ones I touch do.

Ordering is the edge case to watch. For the tail sweep, the rotation is set after the helper positions the object, which keeps today's order of position then rotation, and the rotation does not depend on position anyway. Build.Off deactivates the object before the helper runs, but setting the layer and collider on an inactive object works the same. I still need to check other files for further copies of this pattern and convert them too. I also need to place the new doc comment so it does not collide with the existing summary on Off.

A test should build each converted object and assert its layer, position, isTrigger, size and center against the old literal values. The wheel's collider should still be disabled, and the sweep should still be inactive and rotated 180 degrees on Y.